The browse/search/tick/delete test seeds the paper catalog with hand-picked row IDs ('L1', 'L2'). Test data should be seeded the way the application creates its own rows, leaving the key to the database, so the setup matches the real schema and cannot collide with rows the program itself inserts.

Right now BrowsePagesSearchTickAndDelete inserts two BIZ_NRM_PAPERCATLOG rows and fills the ID column with the literals 'L1' and 'L2'. Nothing in the test relies on those values. The tree is linked through codes: the child's COL_NRM_PARENTID is 'LB', the parent's COL_NRM_CODE, and SavePapers("LB01", 65) also refers to the child by its code. So the ID is only an extra value that the test writes in by hand. It probably goes against how the table is meant to get its key, since the shared seeding routine still hard-codes 'C1' for its catalog row and 'K1' through 'K6' for the knowledge points. I am dropping ID from all of these inserts together, so that every test seeds rows in the same way.

This only works if the database fills ID by itself. I still need to check the table definitions to confirm that the column has a default or identity, because if it does not, the inserts will fail outright. The test should still show that the child catalog appears under 试卷库栏目, that the 65 papers saved under LB01 page correctly, and that searching, ticking and deleting behave as before.